The lookup collections and enums for odometer status, odometer unit, transmission type and engine size unit are being consolidated into one vehicle-scoped set. This supplier import still resolves those fields through the old, separately named lookups, so it no longer fits the shared model and will stop compiling once the old ones go. The importer should write the same meanings it writes today: an odometer status saying the reading is not verified, miles, automatic/manual/semi-automatic from the transmission text, and cubic centimetres. It should do this through the consolidated lookups, as the other supplier imports are doing.

Today this importer fills four lookup-backed fields on the vehicleImpHold from fixed values. OdoStatusId comes from the OdoStatus collection with OdoStatus.Unspecified. OdoUnitId comes from the Odometer collection with OdometerUnit.Miles. TransTypeId is picked from TransType by keyword tests on the Transmission text. EngineSizeUnitId comes from EngineSizeUnit with CubicCentimeters. Each value is a call to CurrentBREnvironment.SelectLookupInternal with a collection and an int-cast enum member, and the code takes the Id of the result.

The problem is that these collections and enums are being replaced by the vehicle-prefixed ones: VehicleOdometerStatus, VehicleOdometerUnit, VehicleTransmissionType and VehicleEngineSizeUnit. The sibling supplier importers are moving to the same collections. Each one also swaps its own per-supplier constants, such as LookupInternal.OdoUnit.Kilometers and ENGINE_SIZE_UNIT_CC, for int-cast members of these enums. This file needs to follow, or it keeps pointing at lookups that are going away.

I keep the call shape exactly as it is: the same SelectLookupInternal call with the collection and (int) enum member, and only the names change. I could instead resolve Ids some other way or add a local helper, but the other importers use this same direct pattern, and staying uniform makes the rename easy to review. I keep the fully qualified Welvorio.Package.Core.DataObjects prefix that this file already uses rather than adding using directives, to keep the edit local.

The mapping needs care because the new enum members don't all share the old names. Unspecified has no twin, so I use NotAccuratelyDetermined as the closest meaning for a reading the feed doesn't vouch for. The sibling importers use Accurrate, which is a different meaning, so I must not copy theirs. Miles becomes Mile. SemiAuto becomes SemiAutomatic. CubicCentimeters becomes CublicCentimeter. The spelling of CublicCentimeter, like Accurrate elsewhere, is unclear, but it is the member name that exists, so I have to use it as written. A near-miss spelling would simply fail to compile. The nearby comment says the status is "always Unspecified". That no longer matches the enum name, so I should reword it to describe the new value.

The transmission branching itself must not change. Text containing ATM, AUTOMATIC or AUTOM, case-insensitively, maps to Automatic. Text containing Manual or CVT maps to Manual. Everything else, including empty text, falls through to SemiAutomatic. Only the target lookup changes in each branch. OdoReading, OdoDate and the mileageDate fallback stay untouched, and so do the displacement read and the colour and fuel fields. Something still needs checking: that the new collections have rows for every member I reference. If a row is missing, SelectLookupInternal probably returns null and the .Id access fails at import time rather than at build time.

A test should feed a small vehicle node through this method and check the resolved Ids against the new collections. The status should be the not-accurately-determined one, the unit Mile, and the engine size unit cubic centimetre. The test should also cover the three transmission paths. "Automatic" should give Automatic, "CVT" should give Manual, and an unrecognised or empty string should give SemiAutomatic. That confirms the branch order survived and each branch points at the new collection.